Doane's bin count uses the wrong standard error of skewness: it has 6n − 2 where the formula calls for 6(n − 2). Skewed data therefore gets too few bins. Very small samples, where that standard error drops to zero or below, should give a usable whole bin count.

In the Doane branch, sigmaG1 is computed as the square root of (6·len − 2) / ((len + 1)(len + 3)). The comment calls this the standard error of skewness, but that quantity is 6(len − 2) over the same denominator. The misplaced parenthesis makes sigmaG1 too large, so g1/sigmaG1 and the added log2 term come out too small. Fixing the grouping also exposes small samples. At len = 2 the numerator is zero, so the code divides by zero. Below that the square root is of a negative number, giving NaN. Either way the result is fed through Math.Round and cast to int. So I guard the term: if sigmaG1 is positive I add the log2 skew term, otherwise I add nothing and fall back to a Sturges-like 1 + log2(len). A NaN sigmaG1 fails the "> 0" test, so that case is covered too.

A test should pin the corrected formula with a strongly skewed sample: eight zeros and a single one. By my hand arithmetic, assuming len is a floating-point count (which I believe it is), this gives roughly 6.5 before rounding with the correct formula, so 7 bins. The old formula gives about 6.4, so 6. That one assertion tells the two formulas apart.